The task-to-Google-calendar mapping dialog is a copy of its sibling Google mapping dialogs. Each one fills the form from its mapping in its constructor, then reads the form back into the mapping field by field, using the same checkboxes and fields every time. Any fix to how a mapping is loaded or saved has to be made in every dialog, and the dialogs are tied to Google alone. The mapping dialogs should share one service-neutral form that can later serve services other than Google. The dialog should still look and behave the same for users, and settings must round-trip exactly as they do today.

Today frmTaskCalFeedMapping derives from frmGoogleFeedMapping and passes only the Outlook application, the settings, a title, a remote label and the default Outlook folder to the base. In its constructor it copies FeedName, Username, Sync2Outlook, Sync2Google, AllowDeletes, ConfirmDeletes and OverwriteOlderEntries from the TaskFeedMapping into the named controls. GetTaskFeedMapping does the reverse and also writes GoogleFeedName, GoogleFeedPath, OutlookFolderId and OutlookStoreId from Remote and _folder. The tasks, calendar, people and notes dialogs repeat the same block almost line for line. That duplication is the cost I want to remove.

The sibling dialogs are moving to a generic base, frmServiceFeedMapping. Its constructor takes a service name ("Google") and two boolean flags, passed as false, false, alongside the existing title and remote label. The base also offers one Exchange(bool toMapping, mapping) method that moves data in either direction. I will make this dialog match. The constructor calls Exchange(false, _mapping) and keeps the existing SignIn(mapping.GoogleFeedPath) for saved mappings. GetTaskFeedMapping calls Exchange(true, _mapping). A shared two-way method seems better than a separate load method and save method, because both directions live in one place and cannot drift apart. The false, false pair probably matches today's Google-only layout, but I still need to check what those flags control.

ReadRemote's override signature becomes (string user, string password), because the base now passes a password for services that need one. Google ignores it. The AuthMode property no longer exists under that name, so the service's AuthMode is now set from the NativeAuth flag: AuthMode.Native when it is true, and AuthMode.InternetExplorer otherwise. That needs to give the same result as before. The calendar list query and the ListItem shape stay as they are.

The risk is in Exchange itself. It must copy every field this dialog used to handle, in both directions. Username must still be trimmed on save, and the Google feed name and path must still come from Remote and the folder IDs from _folder. A test should load a TaskFeedMapping with varied flag values, open the dialog and save it, then check that every property round-trips unchanged. A second test should confirm that a new dialog, with a null mapping, does not call SignIn.